The test bot's state machine never enters its first state. When no current state exists yet, changeState does nothing, so the first change is silently dropped and execute has no state to run. The first call should enter and start the target state.

Right now changeState is wrapped entirely in a check that currentState is not null. On the first call currentState is null, so nothing happens: the target is never looked up in allStates, beforeEnter never runs, and the machine stays stateless. Every later call then fails the same way, because currentState never becomes non-null. The comment even records this as intended, but it makes the machine unusable from a fresh start.

I want to keep beforeExit and the previousState bookkeeping inside the null check, since there is nothing to exit or remember on the first transition. The lookup and beforeEnter move out so they run every time. One edge case: if targetState is missing from allStates, TryGetValue leaves currentState null and beforeEnter will throw. That was already true for later transitions, and I'm leaving it alone. Whether initialize fills allStates with every BotState, including Unauthorized and Authorized, probably needs a look. The test should initialize a machine, change to Unauthorized, execute, then change to Authorized and execute again. That covers both the first entry and a normal transition.